On high-DPI displays, when a filmstrip window is dragged over the main window, the drop zone appears in the wrong place or never appears at all. Detecting whether the cursor is over the main window should work at any display scaling, not only at 100%.

Right now the code reads System.Windows.Forms.Cursor.Position as integer mouseX and mouseY. It compares them directly against MainWindow.MainWin.Left, Top, ActualWidth and ActualHeight to set cursorIsInMainWin. Cursor.Position is in physical screen pixels, while WPF window bounds are in device-independent units. At any scale above 100% the two disagree, so the hit test drifts further off the farther the cursor is from the screen origin. I convert the cursor point with the PresentationSource's CompositionTarget.TransformFromDevice. That uses the DPI WPF actually applied, so I don't have to compute a factor by hand from the Forms DPI. The coordinates become doubles to keep the fractional values.

If the window isn't connected to a presentation source yet, FromVisual returns null. In that case I fall back to the raw pixels instead of throwing. Per-monitor DPI differences between the filmstrip window and the main window probably still need a look. A test should check that at 150% scaling a cursor just inside the main window's right or bottom edge sets cursorIsInMainWin to true, and that one just outside sets it to false.